Several pieces of the booted scene show blank or wrong text today. The title menu's labels read the UI text table before the boot has loaded it, so they come up empty. The robot's talk bubbles, on the main menu and in the job window, never show the robot's line. In the backpack, a row's click is meant to fill in the description panel and its use button, but the panel behaves like a plain child that is either on or off, not like a window. All of these should read their real texts, and the backpack description should show when a row is picked and hide again once the item is used up.

Boot builds the scene by hand. For the title it sets a couple of references on StartMenuInit, namely AllSceneLoadingPanel and AudioPlayerObj, and nothing else. The title's labels read StartMenuInit's UI text table when they are set up. That happens before the boot has loaded the tables, so the reference is empty and every label comes out blank. The simplest fix is to give StartMenuInit what the scene would have given it: a PixelCrushers.TextTable read from the content's TextTable/uitext.json, under Engine.ContentPath. I would rather not reorder the boot so the tables load first. That would touch far more of the startup sequence than a single field assignment does.

The robot's talk bubbles, the Synenix talk UI and the job talk UI, only get a BtnContinue wired to OnContinueConversation. The StandardDialogueUI has no subtitle panel, so the conversation runs and ends without the line ever reaching the bubble's text. The RobotObjsDict already holds each bubble's text mesh, SynenixTalkTextMesh and JobTalkTextMesh. So I will pair each dialogue UI key with its text key. For each pair I create a SubtitlePanel child with a StandardUISubtitlePanel and move the text under it. Then I wrap the TextMeshProUGUI in a UITextField as its subtitleText and make that panel the UI's only subtitle panel. The text carries a TextMeshProTypewriterEffect. If it typed out on enable it would race the panel's own start of the typewriter, so I turn playOnEnable off and let the panel drive the typing when the line is shown. I also still need to check that Child adds the components in an order that lets StandardUISubtitlePanel initialise without its text set yet.

In the backpack, Inside currently places BackpackListPanel inside the window and passes the description as a separate argument. In that path the use button effectively goes away with the description when the item is used up, and the existing test checks use.activeInHierarchy. A row's click has to fill the description's texts and the use button's label. If the panel's object were inactive at that moment, the row's lookups and text writes could fail. So I will put the description inside the window alongside the list, make it a View, and set BehaviorAtStart to Hide. That way the object stays active but starts hidden. A row's click fills the panel and then shows it, and using up the last of an item hides it. I still need to confirm that BackpackPanel and BtnDesBtn call the UIView's Show and Hide rather than SetActive. If they don't, the view and the object state will disagree.

There are edge cases to keep in mind. Using up an item while other rows remain should still hide the panel. When the list empties completely, the panel must stay hidden. And a second item's click after a hide must show it again.

The doc comment on LayoutDialogue should describe the bubbles' subtitle panels now, and the backpack comment should explain why the panel is a view that stays active.

For tests, I want a helper that asserts a TextMeshProUGUI reads the language text of a table key, treating blank as a failure. A second helper can do the same for a UITextObjsDict label. Boot and the title menu tests should check Text_Btn_GameStart and Text_Btn_Memory. The robot talk test should wait for the line and record the bubble's text. Over two pokes that should give "You poked me, Master?" and then "Hm?". The backpack test should assert the description is not hidden after a row click and shows 2002's description and the use label, and that it is hidden after use. Spot checks on equipment, shop, invention, album and fight labels would catch any other blank tables.